Relationships using both-direction cross filtering should be highlighted red, and inactive relationships orange. Right now the colours vanish when the Relationships tab is first opened after a model is loaded, so the grid shows plain rows. Risky relationships should stay highlighted whenever the grid is displayed, because users rely on the highlighting to spot them.

Today the check-relationships routine fills Shared_Objects.dtRelationships. Right after adding the rows, it loops once over dgvRelationships.Rows and sets each row's DefaultCellStyle.BackColor. Red goes to CrossFilteringBehavior "BothDirections", and orange goes to rows whose IsActive is false, with red taking priority. The trouble is that a bound DataGridView rebuilds its rows when it binds again, for example when its tab page is shown for the first time. The rebuilt rows carry no per-row style, so colours applied earlier are discarded. Colouring once at load time cannot survive that.

I'll move the loop into a ColourRelationships method and call it from the existing spot. I'll also call it from a DataBindingComplete handler, which runs after every rebind. I could switch to CellFormatting and colour every cell on each paint, but that changes the approach and does more work. Re-applying after binding keeps the current per-row styling and its priority order as they are. The handler has to be wired up where dgvRelationships is set up, next to the DGrid call. In the test, I'll select tabPageModelRelationships before asserting. That should force the rebind, and then I'll check the colours are still red and orange in row order.